Connections saved under the older format, which hold only a raw SQL Server connection string, should come out of the startup encryption and migration step with usable connection fields. The details endpoint should report the database and username parsed from the string, and no service name. A test should pin this down.

Older connections were stored as a bare string such as "Data Source=srv;Initial Catalog=db1;User ID=u1;Password=p". ConnectionsSetupData.EncryptAndUpdateConnectionStrings is the migration that runs over existing rows, and it probably has to derive the structured ConnectionFields JSON as well as encrypt. Whether it maps SQL Server keywords correctly still needs a look. Initial Catalog should become "database" and User ID should become "username". A service name is an Oracle concept and must not appear for this kind of connection. The only change here is a test in ConnectionsTests that covers this path.

In the test I create a connection with api.CreateConnection using type 0, which I take to be SQL Server. I build the setup data object from the factory's ISqliteData and IEncryptionService and run the migration directly. Then I read /v1/api/connections/{id}/details and parse the ConnectionFields string. The assertions pin database to db1, username to u1, and check that serviceName is absent. A finally block deletes the connection so other tests, including the trial-limit count, are not affected.